The automatic accounting document screen refers to the cash-box (safte) payment kind by the generic name "Pay". That kind is being renamed so it clearly names the safte header it reads from. The screen must still load safte payments and show their columns under the new name.

AC_FrmAutoDoc switches on the auto-doc kind in two places. For the payment kind, the first builds a Treasury.TR_SafteH and fills _Dt from Select_For_AutoDoc with TR_Fix_SafteType.Pay and an empty filter. The second calls CreateGridColumns_Treasury_5. Its neighbours are SafteReceipt and Transfer. A bare "Pay" doesn't say which treasury source it belongs to, and other payment-like kinds would probably collide with it. So the AC_Fix_AutoDoc member is probably becoming SafteH_Pay, and once it does, both Case labels here stop compiling.

I'll point both Case labels at the new name. I won't keep "Pay" as an alias in the enum, because two names for one value would leave the ambiguity in place. The enum's numeric value should stay the same so anything stored or passed as a number still maps to this branch. That still needs a look in the enum itself, along with a project-wide search for other uses of AC_Fix_AutoDoc.Pay. A test should open the auto-doc screen for this kind and check two things: the rows come from safte payments, and the treasury-5 column layout appears with no errors raised.